The control lookup that scripts drive by name only ever reaches the first visible control with that name. The frames of a list share one name, so a script cannot click or inspect the second or third entry. The lookup should accept a way to pick the Nth visible control with a given name, optionally followed by a path to a child below it. Existing plain names and "A/B" paths should keep working.

Today FindControl walks the open forms depth first with FindVisible and returns the first visible transform whose name matches. If none is found it falls back to GameObject.Find. A "A/B" name is resolved as a B found below a visible A. When a list builds its rows from one template, every frame carries the same name, so only the first row can ever be reached. I'll add an index suffix, "A#2", that counts from zero over all visible matches. It can be followed by "/rest", which is then resolved with FindVisibleBelow inside the chosen match. Collecting every match in a depth-first walk over the open forms keeps the depth-first order that GuiControl.Find uses, so the numbering matches what a user sees.

The suffix is only treated as an index when '#' is not the first character and the text after it, up to any '/', parses as an int. Any other name, including one with a stray '#', goes down the old path unchanged. The indexed branch uses a new FindAllVisible, which skips inactive subtrees and still recurses into the children of a match. That means nested same-named controls are counted too. An index past the end returns null, and there is no GameObject.Find fallback for indexed names. A test should pin down index zero against the plain name, a middle index with a child path, and an out-of-range index.